Two visual settings on the desktop wallpaper page do not work as expected. With the "neon" clock style, the analog face's glow appears, but the clock's digits and date keep the plain soft shadow instead of the magenta neon glow. Also, for some combinations of wallpaper motion and speed, the generated animation duration can come out as a long or oddly formatted number, which can make the motion misbehave or not run at all. The neon text glow should show, and every motion/speed combination should animate with a clean, sensible duration.

The clock's style block gives `#clock` its own `text-shadow` of `0 .05em .3em #0008`, and the neon look is a separate rule keyed only on the `.neon` class. The clock div carries `s.ClockStyle` as its class, so with the neon style both rules match the same element. An id selector outranks a class selector, so the id rule's shadow wins and the neon text glow never appears. The `.neon svg` filter still applies, because nothing else sets `filter` on the svg, which is why only the analog face glows. I will scope the text rule to `#clock.neon`. That gives it id plus class specificity, so it beats the plain `#clock` rule no matter where it sits. Reordering the rules would not help, and adding `!important` is blunter than needed.

For the motion, the duration is `mo.Sec * speed` converted with the invariant culture but no format string. A floating-point product can print with noise such as many trailing digits, or in exponent notation for very small values. A CSS time value in exponent form may not parse, and then the whole animation declaration is dropped. Formatting with "0.##" and the invariant culture gives a plain decimal with at most two places, with no exponent or trailing digit noise. There is one edge case. A product below 0.005 now rounds to "0", which means a zero-length animation. I need to check whether the speed range can get that low. The particle script's `S` still uses the plain conversion. It is JavaScript, where exponent notation is valid, so I leave it as is.

Tests should build the page's HTML and assert two things. With a fractional speed, the `animation:fx` duration has no exponent and no more than two decimals. The neon rule is written against `#clock.neon`.